The renderers project does not build against the shared library. The score strip, the gauge and the text export each refer to score and grading kinds by their own names. The names also differ between those files, and they do not match the enums that the common objects define. Because of this, the renderer code cannot be compiled or tested alongside the rest of the solution. The code should use the names the common library exposes (task count, percentage, raw value; ideal, boolean, lower-is-better, no grade), and the LED colours, gauge bands and export scores should stay the same.

In the score strip, GetLEDImage picks the value to grade by switching on crit.ScoreType. It has cases for ScoreType.None, Percent and Value, which take score.Matched, score.Percent and score.Raw. The LED colour then comes from crit.Grading. A GradingType.Window branch builds a green window with yellow bands on either side. MatchesDone is green only at exactly zero. Everything else falls through to a branch where Ascending means low is good. Further down, the gauge-visibility code checks ScoreType.None and Percent and GradingType.MatchesDone. The gauge and text renderers use yet another set of names: Average, Raw, Range, NumTreatmentSetting, LeftMiddleRight and None, plus AggregateStrength and TaskStructure for report types. The new tests write ScoreType.Percentage, ScoreType.TaskCount, ScoreType.RawValue, GradingType.LowerIsBetter and InternalReportType.SimpleList/Matrix against GALDEVIOCommon.Objects. So those are probably the real member names, and this file's references simply don't resolve.

The fix is to map each old name to the right real member based on what the code does with it, not by spelling. None reads score.Matched, so it is TaskCount. The gauge's Average case also formats Matched as an integer, so it agrees. Percent is Percentage and Value is RawValue. Window, like the gauge's Range, draws an ideal band, so both become Ideal. MatchesDone matches the gauge's NumTreatmentSetting: both treat zero as good, and the gauge prints "Compliant" when Raw is 0. Both become BooleanGrade. The comment says Ascending means low is good, so it is LowerIsBetter, and I update that comment along with the BooleanGrade one.

I considered two other routes. One is to add alias members to the shared enums. The other is to cast to integers. Aliases would leave several names for the same meaning, and the renderers already disagree with each other, which is the real mess. Casting would hide any mismatch in values. Renaming the references makes every renderer speak the common vocabulary, and the compiler then checks each use.

The behaviour has to stay exactly as it is. The fall-through else branch still covers LowerIsBetter and every other non-Ideal, non-Boolean grading, with the ends flipped for anything not lower-is-better. Under LowerIsBetter, a value at or below LeftValue stays green, one below MiddleValue stays yellow, and anything else is red. When ScoreColorCount is 2, yellow is still pushed to green under LowerIsBetter and to red otherwise. Unmet prerequisites still show the gray LED. The "No records match the second filter" label still appears only for non-boolean criteria. A TaskCount criterion still keeps its gauge when Matched is not -1, and still gets its label when Matched is -1.

The gauge and text export need the same treatment. In the export's percentage branch, score.Percent now needs a float cast to assign into iScore, probably because Percent is a double. I'll also check any remaining files that switch on these enums or on InternalReportType, since a single stale name keeps the project from building.

Tests can't load the WPF renderers under Mono, but they can reach the WinForms strip and gauge and RendererCommon. A test should pin down the LED choice for each grading. For example, under LowerIsBetter a value at LeftValue is green, one between LeftValue and MiddleValue is yellow, and one at or above MiddleValue is red. The two-colour collapse should be covered, as should BooleanGrade at zero and non-zero. A test should also check that each ScoreType selects Matched, Percent or Raw as intended, so a swapped mapping would fail.